Disposing the internet streaming controller while it is streaming can hang forever when Dispose is called from a UI thread or any thread with a synchronization context that is blocked during the call. Dispose has to finish and leave the controller stopped, no matter which thread calls it.

Right now Dispose blocks on StopAsync().GetAwaiter().GetResult() on the caller's thread. If that thread has a SynchronizationContext, for example a UI thread, StopAsync's awaits capture that context and try to resume on it. The thread is stuck in GetResult, so the continuations never run, and we get the classic sync-over-async deadlock. The refresh loop has the same issue. Its Task.Delay(TimeSpan.FromMinutes(10), cancellationToken) resumes on the starting context, so when stop cancels it and waits for the loop to end, the loop can't come back to a blocked thread.

My fix is to run the stop through Task.Run(StopAsync), so it starts on the thread pool with no context, and to add ConfigureAwait(false) on the loop's delay. Putting ConfigureAwait(false) on every await in StopAsync would also work, but it's fragile: every later await would need it too. I'm keeping the catch-all, since Dispose must not throw. My test disposes a running controller from a thread whose context drops everything posted to it. It asserts the thread joins within a timeout and that IsRunning ends up false.